The save routine on Player reads part of the state it writes through the global player reference rather than from the Player whose save string it is building. This applies to the seven upgrade levels (shield capacitor, shield recharger, armor plating, armor repair, hull plating, hull repair, weapon reactor), the ship's current shield, armor and hull, and the high score. When the instance being saved is not the global player, the file mixes data from two objects. The save string should describe only the Player it is called on. Its keys, their order and the EOF terminator should stay as they are, so existing saves still load.

The method builds a save string one "key value\n" line at a time. Most fields come from the instance itself: modShieldRecharge, modTeleportRange, modTeleportCooldown and the weaponArray angle offsets. The lines for shieldCapacitor, shieldRecharger, armorPlating, armorRepairSystem, hullPlating, hullRepairSystem and weaponReactor are different. So are currentShield, currentArmor, currentHull and highScore. Those go through Globals.player. Today that probably works only because the single live Player is also the one stored in Globals.player. Any other instance, or a save made while that global is null or being replaced, would write the wrong values or throw.

The fix is to read those members from this instance: the upgrade objects' level, ship.currentShield/currentArmor/currentHull and highScore. I am keeping every key name, the order and the format exactly as they are. The comment requires currentMission to stay ahead of missionObjective because the loader indexes missionList by the mission id it has already parsed. The EOF terminator must stay so the token count remains odd and the loader's pair loop skips it. The float offsets keep CultureInfo.InvariantCulture. The integer-ish fields keep their plain ToString(), so nothing changes in what gets written for the normal single-player case.

I could instead make the save routine static and always use Globals.player. That would go against the instance-based reading the rest of the method already uses, and it would keep the hidden coupling. Using the instance is the smaller and more consistent choice. The loader side deserves a look to see whether it also writes into Globals.player instead of this. If it does, a save and load round trip on a non-global instance would still be lopsided. Other callers that rely on the global reference, such as the weapon lab now decrementing Globals.player.neuralium, are separate concerns and don't affect this serializer.

A test should build a Player that is not Globals.player and give it distinct upgrade levels, ship values and high score. It should then check that the save string carries those values and not the global's. It should also confirm that the key order and the trailing EOF are unchanged, and that loading the string back restores the same numbers.